The enum dropdown defaults in stage and property attributes are bare integers such as 0 and 1. It is unclear which option each one means, and they silently point at the wrong value if an enum is reordered. The defaults should name the intended enum members explicitly so they stay readable and correct.

Right now the PASAT Plus Training stage info sets CueType's default to 0 and ResponseType's default to 1 through EnumDropdownDisplay. Nothing there tells a reader that 0 is meant to be Single and 1 MultipleChoice. If the enums in PasatPlusTraining.PasatPlusTrainingProperties ever gain or lose a member before those, the defaults drift without any compile error. The attribute takes an int, so the simplest fix that keeps its signature is to cast the named member, (int)CueType.Single and (int)ResponseType.MultipleChoice. That documents intent and binds to the member. It does not change the attribute or its consumers, which would be a larger change.

The same pattern appears elsewhere, so I am also updating the EFMat fluency keypad type, the number line NumberType, and the pod DialType/AdjustmentType. I need to confirm that each cast member's underlying value equals the old literal, so that today's defaults do not change. Otherwise this quietly alters behaviour. A test could assert that each stage's default index still maps to the named member.